The popup that lists all toolbars no longer fits the updated view model and panel APIs. The container contents view model now needs the UI instance it serves, and toolbar images are exposed through a wrapper. The list must build again and still show each toolbar's icon.

Today AllToolbarsList builds its ContainerContentsViewModel from only the cache and container data, even though the form already holds the UIInstance. The view model now probably needs that instance, likely to resolve per-instance state. Since the constructor already receives it, I pass the same instance through rather than looking it up some other way. ToolbarViewModel.Image no longer yields the image directly. The ImageViewCell binding therefore has to unwrap it with a Convert to i.Value, so the cell still gets a plain image. I still need to check whether that wrapper can ever hold no value, because the convert would then fail or show nothing.

RoundedPanel now takes its radius as 4 instead of 4f. I am assuming the constructor's parameter type changed, and I should confirm that against its signature. Other callers of ContainerContentsViewModel and ToolbarViewModel.Image need the same treatment. A test should open the list and check that every toolbar row shows its icon.